The endpoint-moving code in the PCB route detail command is hard to read and review. Local variables carry meaningless or joke names: flg, flag1, flag2, bkstoper, bkeX, aho, hogehoge, hogetarou. A reader has to trace every use to learn what a flag or coordinate means. That makes the perpendicular-offset calculation and the movability result of TryMoveEndpoints easy to misread. I want these locals to have descriptive names that say what each value is, with no change in behaviour. Sibling files in the same command area need the same cleanup.

TryMoveEndpoints keeps its answer in a local called flg. It starts true and becomes false when a fixed point forces an endpoint onto an anchor point, or when the only-check path finds no anchor. Two more locals, flag1 and flag2, record whether StartChain and EndChain could each compute a move target. When a chain is null, the code computes the target itself and sets the flag to true. If either flag is false, the method returns flg early. The comment above that check says the method then returns true without changing any data. The doc comment describes the return value as "移動できるか" (whether it can move). So I rename flg to canMove, and flag1 and flag2 to startTargetFound and endTargetFound. The names then match the doc comment and that existing early-return comment.

The two neighbour-update methods each fetch the stub object from TempDataManager.Objects by StartStub.ID or EndStub.ID into a local called bkstoper. They then write either its end point or its start point. That local is just the stub, so stub is enough, and each method stays self-describing.

The offset method is the worst for naming. It first extends the route's bounds by width and height times 100. It then builds a second segment from (x - height·100, y + width·100) to (x + height·100, y - width·100). That segment's direction is perpendicular to the route's, and it passes through (x, y). LineToLine intersects the two segments and returns the foot of the perpendicular in two out values. The offset is the point minus that foot, and the existing comment gives the example (0,0)-(10,0) with (4,7) yielding (0,7). I rename the segment ends to perpStartX, perpStartY, perpEndX and perpEndY, and the results to footX and footY. I have to keep the argument order exactly as it is. The values are declared as start-x, end-x, start-y, end-y but passed as start-x, start-y, end-x, end-y, so a slip here would silently swap coordinates. The early return when LineToLine finds no intersection stays as it is.

I considered going further and restructuring, for example pulling the duplicated null-chain branches into a helper, or extracting the perpendicular-foot calculation. I am holding back on purpose. This method has many branches and in-place edits to out parameters and route data. A rename-only pass can be checked name by name and carries almost no risk. Structural changes deserve their own step, with tests in place first. For the same reason I leave the doc comments, the recursion guard and the early-return semantics alone.

The same naming problem appears in related files in this command area, and I apply the same treatment there. The generic value, route2, route3, @object, abstractData, point3, route1/route2 and num locals become routeId, selectedRoute, storedRoute, objectId, savedObject, draggedEnd, firstRoute/secondRoute and pass. The comment in one file that refers to a variable named flag must be updated to runsAgainstMove along with the variable, or it will point at a name that no longer exists. These edits are local variables only, so no public signatures change and callers are unaffected.

Since behaviour must be identical, the existing tests for endpoint moves should pass unchanged. A useful addition would pin the offset example from the comment: a horizontal route from (0,0) to (10,0) and point (4,7) should give returnX 0 and returnY 7, and a vertical or diagonal route would catch any swapped argument. For TryMoveEndpoints, a test should cover the onlyCheck result when a fixed point has no anchor, where the method returns false. Another should cover the anchored move that updates data and still returns false.